Several menu and dialog source files, RcvrCalUtilitiesMenu among them, still import namespaces they no longer use. These are old GUIDefinitions, DisplayControl and SystemControl-style imports. They clutter the files and keep outdated dependencies apparently alive. The unused imports should go, and everything should still compile and behave exactly as before.

RcvrCalUtilitiesMenu, a BaseMenuControl in SolriFen.MenuComponents.Menus, imports a long run of namespaces that appear to be unused. These include GUIDefinitions, DisplayDefinitions, DisplayControl, DisplayHardkeyControl, DisplayStatus, MiscServices, SystemControl, SystemConfiguration, CommandDefs, CommandDefinitions, MenuDefinitions, MenuMessagesControl, IntegFuncControl, IntegMsgControl and ApplicationInterface. The menu probably relies only on the System namespaces plus BrireZo, AC_MiddleTier and AC_MiddleTierPublic, so those stay. The same kind of leftover imports, especially SystemControl variants, sit in a number of dialogs and tables, so I am cleaning them up across the set rather than one file at a time.

The risk is that one of these imports still resolves a type or an extension method. If so, removing it breaks the build, or picks a different overload through another namespace. I will lean on the compiler and IDE unused-using analysis, and I still need to check that no ambiguity or fallback binding appears. No new test is needed. A clean build and the existing menu and dialog behaviour should stay unchanged.